The viewer tests each carry their own copies of the sample document IDs and their own helpers for opening a document and pressing buttons. The same code sits, slightly different each time, in the print and licence tests. ViewerTests also opens the Field Guide by tapping whatever row comes first, so a change in list order would quietly point it at the wrong document. I'd like the tests to pick documents by ID through one shared set of driver helpers, and to press only buttons that are actually on screen.

Two behaviours also need coverage:
- The viewer's local server must refuse a /docs/ request that reaches outside the document copy's folder.
- A page note saved blank must be removed.

ViewerTests today declares its own FieldGuideId constant. Its TapFirstRowAsync takes row zero of a two-row list and sets it as the CollectionView's SelectedItem. OpenAsync then waits for PdfViewerPage and for the WebView source to become a UrlWebViewSource, and builds a Viewer record holding the page and its URL. PrintTests and LicenceTests each carry a near-identical open routine and their own ID constants. LicenceTests selects by ContentId, while PrintTests selects by title. Relying on row order in ViewerTests is the fragile part: nothing in the test says that row zero is the Field Guide except the comment.

AppDriver is where the shared pieces belong, next to DocumentRowsAsync and ClickAsync. I'll move FieldGuideId and StudyNotesId there. I'll add TapDocumentAsync, which waits until the list is not busy and holds the document with that ContentId, then selects it. OpenViewerAsync taps the row and returns the viewer's Uri once the WebView has a URL source. Matching on DrmDocument.ContentId rather than title is what LicenceTests already does, and it does not depend on display text.

In ViewerTests, OpenAsync then becomes a one-liner. The Viewer record keeps only its Url, since the tests probably reach the page through the host rather than the record; I need to check that nothing reads Viewer.Page before dropping it. The cancel test switches to TapDocumentAsync with the Field Guide's ID.

Button presses are the other duplicated piece. ViewerTests uses a Single on text alone for "Cancel", and a Single on text plus IsVisible for "Done". A button's own IsVisible is not enough, because a visible button inside a hidden container is still off screen. So Press will require the button and every visual ancestor to be visible. ClickAsync(host, root, text) wraps it on the UI thread. Press itself stays synchronous because the cancel test calls it from inside a Navigated handler that already runs on the UI thread. An edge case is two "Done" buttons with only one shown; the ancestor check keeps Single unambiguous there.

For the docs route, I'll extend the open test. It computes a path relative to the PDF copy's folder that leads to the app's preferences.json in host.DataDir. I'll use Uri.EscapeDataString on it so the slashes stay encoded and the dot segments are not collapsed by Uri before the request leaves. The test first asserts that the file exists, so the 404 means refusal and not absence, and then expects NotFound. Whether the server needs a fix for this still needs a look.

In the notes test, I'll replace the press of DeleteButton with typing an empty string into NotesEditor and pressing SaveButton. The test then checks that the edit request succeeds and that exactly one note, "Page five: gulls", remains. That pins down that a blank save removes the note rather than storing an empty one. The remaining references to the old constant move to AppDriver.FieldGuideId, and the Done press uses the new ClickAsync by text. PrintTests and LicenceTests have to switch to the shared helpers in the same step, or their local constants and helpers will drift from the driver's again.